Scaling and padding an image for display fails when the source bitmap is indexed, for example a palette-based GIF or 8bpp PNG. Such images should scale and pad like any other, and come out as full-colour output with the same quality drawing.

Right now the method builds the output bitmap at the scaled size plus the scaled padding, reusing baseImage.PixelFormat. It then opens Graphics.FromImage on that bitmap to draw the image with HighQuality smoothing. GDI+ cannot give a Graphics object for an indexed pixel format, so an indexed source makes Graphics.FromImage throw. Even if it didn't, drawing smoothed, resampled pixels into a palette would make little sense.

The fix is to check the Indexed flag on the source format. When it is set, I use Format32bppArgb, which supports alpha, so transparent palette entries and the padding area can stay transparent. Every other format keeps its current behaviour. I prefer this narrow check to always forcing 32bppArgb, because it leaves non-indexed callers unchanged. A test should scale an 8bpp indexed image with padding and confirm three things: no exception, the output format is 32bppArgb, and the size equals the scaled size plus adjPadding. A second test should confirm a 24bpp source keeps its format.